When a K value row for a service is missing or duplicated, price calculation does not fail in most cases. This happens for the government/public case (insurance 104 with the government parameter), for sharp services, for the code-13 government K values, and for the 2K professional value. The affected component is instead priced at zero, and the result is saved as if it were valid. Bad K data produces silently wrong prices. I want a missing or duplicate K row to make the price calculation fail in these cases, as it already does in the plain path.

Each pricing branch in this service loop gets its K values from GetKValueAdv. That function reports through its return value whether it found exactly one matching row, and it fills the total, insurer and patient outputs. The existing comment says the plain branch is the only place that looks at the return value. Everywhere else the result is discarded. When the row is missing or duplicated, the outputs stay at zero and that component is priced at zero. The enclosing method returns bool, so failing is an outcome this code already supports.

The unchecked calls come in four groups. The first is the insurance-code-104 branch when Parameters.CalcPrfGovernment_TecPublicPara is set: it reads a Government professional value with K code 1 and a Public calculable value with K code 5 or 4. The second is the isCharp branch, which reads K code 3 and then 5 or 4 with the current priceType. The third is the code-13 pair in the later else, which always uses Government and picks 3 or 1, then kCode or 2, depending on isCharp. The fourth is the 2K professional read with K2=1 that feeds k2InsuranceValue and the patient 2K value. None of these has a sensible zero fallback. A zero professional or technical component is not a real price, and the values flow straight into the insurer and patient amounts.

My plan is to wrap each of these calls so that a false result returns false from the method right away. This matches how the plain branch is described as behaving, and it uses the failure channel the method already has. I considered two alternatives. One is to skip just the affected service and carry on. The other is to fall back to a default K row. Both would still save a price built on incomplete data, which is the problem I am trying to remove. A duplicate row is ambiguous, and picking either row would be a guess. Returning early also means the partial outputs are never used, because nothing after the failing call runs.

There are some edge cases. In the 104 branch and the sharp branch, the first call can succeed and the second fail; the method must still return false, so each call needs its own check, not one check at the end. The code-13 calls run in addition to the main branch, so a service can pass its main K lookup and still fail on the 13 lookup. That is intended. The 2K lookup only runs in its own conditional path, so services outside that path are unaffected. I also need to check whether earlier work in the loop has already written partial results or opened state that a bare return false leaves half-done. The callers probably already handle that for the plain branch, but it is worth a look.

The comment above the 104 branch has to change. Right now it documents the zero-pricing behaviour, and it should instead say that a missing or duplicate K row causes the price to fail. Callers that treated a true result as normal in these paths may now see failures where they used to get zero-priced results. Their handling and any user-facing message should be checked.

Tests should set up K tables with a missing row and with a duplicated row for each affected lookup. That means the government and public codes in the 104 case, codes 3/4/5 for sharp services, the Government 1/2/3/4/5 code-13 lookups, and the K2=1 row. Each case should assert that the method returns false, not a price with a zero component. A control case with complete, unique rows should still produce the same prices as before.